Two payroll amounts come out wrong. When MajorareSalariala is raised for March 2015 (the UpdateMajorareSalariala201503 flag is still false), the result is lower than the 2015_02 percentage should give. SporConditiiPericuloaseCuvenit is raised by the 2015_02 percentage twice. It never gets the difference increase or the January 2018 increase that the other computed amounts receive. Employees are paid the wrong amounts, so both values need to follow the full, intended series of increases.

In the March 2015 update, the code multiplies MajorareSalariala by procentMajorare_2015_02 minus 5. That cannot be right. The percentage is used as a plain multiplier everywhere else, so subtracting 5 gives a wrong or even negative factor. I will use procentMajorare_2015_02 on its own, and the flag still guards against applying it more than once. In the dangerous-conditions bonus method, SporConditiiPericuloaseCuvenit is first rounded. It is then multiplied by the 2015_02 factor twice in a row, then by 2015_12. The second 2015_02 is almost certainly a copy-paste slip where procentMajorare_diferenta was meant. The sequence also stops before the January 2018 increase. I will swap that factor and add procentMajorare_2018_01 at the end, rounding after each step as the existing lines already do.

Both procentMajorare_diferenta and procentMajorare_2018_01 are probably declared nearby and used by the other methods, but I still need to check that they are in scope and hold the expected values. Rounding after each step matters, because rounding once at the end can give a different integer. I also need to look at whether the bonus already gets the 2018 increase somewhere else, so it isn't applied twice. Tests should check MajorareSalariala before and after the flag is set, and the bonus against a value worked out by hand through the full chain of factors with rounding at each step.